The toolbar panel in this form adds the four toolbar dock areas through the shared `_FrmBase_Toolbars_Dock_Area_*` fields. This ties the panel to the base form's dock areas. The panel should instead host its own set of four dock areas (left, right, top, bottom), so its toolbars lay out correctly within the panel.

Right now the toolbarPanel setup adds `_FrmBase_Toolbars_Dock_Area_Left`, `_Right`, `_Top` and `_Bottom` to its Controls. Those are probably the base form's dock areas. A control can only have one parent, so adding them to the panel likely takes them off the form, or the panel ends up sharing areas that belong to another toolbar manager. I want the panel to own its dock areas. So I'm switching to four locals, ultraToolbarsDockArea1 through 4, keeping the same order of adds. The panel's Cursor and Dock = Fill settings stay as they are.

This only works if the four dock areas are created and set up before this point. That means a Dock side each, and a ToolbarsManager, DockedPosition and DockedPosition-dependent sizing that point at the toolbars manager meant for the panel. That setup code needs a look, along with any other code that still uses the `_FrmBase_` fields for this panel. A check should confirm that the form's own dock areas keep their parent and that the panel's toolbars dock on all four sides.